The sync packet service hard-codes the "has been pushed" bit of BaseFlags (0x80000000) twice: once where pending rows are selected and once where they are marked as pushed. The two must always agree. I want both to come from a single shared definition, so they cannot drift apart.

Right now SyncPacketService declares a local const hasBeenPushedFlag = 0x80000000u in the method that builds the packet and declares it again in MarkSyncedDataAsPushedAsync. A comment says the first must equal the second. If someone changes one and not the other, rows would be marked with a bit the selector never checks, and they would be pushed again forever. Or rows would be skipped. Nothing enforces the match except that comment. The flag belongs to BaseFlags on the model, so the natural home is BaseModel, as a public constant both places read. That is better than lifting it to a private const inside SyncPacketService, because other code touching BaseFlags may need the same bit.

I keep the local names so the query and update expressions stay untouched. I drop the now-pointless "must equal" sentence from the comment. Other places that might spell out 0x80000000 against BaseFlags probably deserve a look. A test should check that the constant is still the top bit, selection ignores rows with it set, and marking ORs it in while keeping the other bits.